The shell COM interface declarations, ICommDlgBrowser among them, mark HRESULT-returning methods with the general MethodImpl option rather than the usual interop attribute for preserving signatures. This is harder to read and inconsistent with normal interop style. They should use the standard form, with the returned codes still reaching callers unchanged.

ICommDlgBrowser's three methods, IncludeObject, OnDefaultCommand and OnStateChange, carry MethodImpl(MethodImplOptions.PreserveSig), and that is the only reason the file imports System.Runtime.CompilerServices. As I understand it, both this and the PreserveSig attribute from System.Runtime.InteropServices set the same preserve-sig flag in metadata. So I expect no change in behaviour: the methods keep returning the HRESULT instead of having failures turned into exceptions. The interop attribute is the form readers and tooling look for, and the InteropServices namespace is already imported. I switch to it and drop the now-unused CompilerServices using.

I apply the same edit to the other shell interfaces: IOleWindow, IShellView, IShellBrowser, IFolderFilterSite, ICurrentWorkingDirectory, the filter, enumerator and allocator interfaces. Some return int, IntPtr, uint, short or void rather than HRESULT, and those need no special handling. A test should confirm that a call returning a non-zero success code such as S_FALSE comes back as a value and does not throw, for example the enumerator's Next returning 1 when fewer items are fetched.